The field descriptor for warningMessage reports it as a Char, but the property holds a string. Anything that reads these descriptors, such as serializers or schema consumers, treats warning messages as a single character. The descriptors should report String, consistent with errorMessage.

The descriptor for warningMessage is built in two places. One is the lookup that matches fieldId 6447307. The other is the method that fills fieldList with every field. Both build the Fdef with PrimitiveType.Char, and the comment beside the lookup admits that the property is a string. The sibling field errorMessage already uses PrimitiveType.String. So Char is simply the wrong tag, and a descriptor-driven reader probably mis-sizes or truncates the value. The fix is to tag warningMessage as String in both places and leave the name, the id 6447307 and the two false flags untouched.

Changing the tag in only one place would leave the by-id lookup and the full list in disagreement. I should also check whether any stored or wire data was written using the Char descriptor. I'll rewrite the comment to match.

A test should confirm two things: looking up id 6447307 returns a String descriptor, and the entry in the full field list has the same type.